Several parse-tree node classes carry public getters that nothing reads, for example `getFileFormatType` and `getEncoding` on this stage/file-format node. They widen the API surface and add upkeep for nothing. The wanted outcome is for these unused accessors to be gone while parsing behaves exactly as before.

In this node class the file-format type and the encoding are each stored as a `TSourceToken`. Each has a public virtual getter and setter. The setters are presumably called while the tree is built, but the two getters appear to have no callers. Sibling accessors such as `getFileFormatName` and `getStageLocation` probably are read elsewhere, so they stay. I'm removing only the two getters and leaving the fields and setters alone. That way the parser can still fill the node, and the change stays narrow. Deleting the fields too would reach into grammar actions, which is more risk than the cleanup is worth.

The same pass covers other nodes with similarly unread getters, and one unread setter, `setSecondsPrecision`. The methods are virtual, so before deleting each one I need to check for overrides in subclasses, for visitor or reflection-based consumers, and for external users who treat these classes as public API. Any of those would break at compile time or lose data. A full build plus the existing parse tests should show unchanged output, and it is worth adding one assertion that the stage location and file-format name still come through for a sample statement.